Two of the conversion-service tests that cover converting the contents of an archive each repeat the same setup. One loops over zip and folder output, and the other checks names and conflict rules when packing. Each one scans the zip with the directory scanner, builds a conversion service with archive handling turned on, applies the archive output plan for in-place output, runs the parallel conversion and finalizes the archives. The duplication makes the tests harder to read and lets the two copies drift apart. Both tests should share one way of doing this run, and what they check should not change.

In the test class, the archive-output test loops over zip and folder output. For each pass it creates a DirectoryScanner and gets the selected entries from ScanArchiveFileAsync on the zip. It builds a ConversionService with LookInsideArchives set and ArchiveOutputAsZip set to the loop variable, then calls ApplyArchiveOutputPlan(OutputMode.InPlaceAlongside). After that it calls ConvertParallelAsync with PDF output and AutoRename into `dir`, and finally FinalizeArchivesAsync. The second test does almost the same work in a local function, Run, which takes a format and a conflict rule and always packs as zip. One difference is that Run scans the entries once, outside the function, and reuses that list for every run. The first test scans again on each pass.

I want a single private static helper, ConvertArchiveAsync(zip, asZip, format, rule), that scans, converts and finalizes, and returns the result along with the packed zip list. It has the same tuple shape Run already returns, (ConversionResult Result, IReadOnlyList<string> Zips), so the second test's callers keep working. There the local Run shrinks to a one-line forward to the helper with asZip true. The first test destructures the tuple into result and packed, and its later asserts stay as they are.

The helper does not take an output directory. It derives it with Path.GetDirectoryName(zip). In both tests the zip is created directly inside `dir`, so this gives the same directory that was passed before. That is also what "in place alongside" means, so the parameter would only be noise. I also keep the scan inside the helper rather than passing in a prepared entry list. That fits the helper's purpose of being one run the way the main window hands entries over, extracted by the scanner.

The one behavioural difference to consider is in the second test. Each Run call will now scan the zip again instead of reusing entries from a single scan. If extraction puts entries in fresh temporary locations, every run now gets its own copies. That is arguably closer to a real session, and it should not affect assertions about output names or conflict handling. Those depend on what already sits beside the archive in `dir`, not on where the entries were extracted. Still, I want to check that the expected names across successive runs hold up, because scanning repeatedly could change timing or temp-file reuse. The CancellationToken.None, null progress and `false` arguments stay as they were.

No production code changes, and no new test is needed, since this only restructures the tests. The existing assertions on success counts, the "docs (converted)" folder and the packed zip entry names keep pinning down the behaviour. Afterwards I will run both tests for both asZip values to make sure they still pass against the shared helper.